The field in PlayerInputController that holds the stage state while the main menu is open is misspelled as "previousStageStage". Rename it to the spelling that matches what it holds, so readers of the pause/resume logic are not confused. Behaviour must not change.

In showMainMenu, opening the menu stores StageController.instance.stageState into a private field. It then sets the stage to PAUSE. Closing the menu restores the saved value. The field's name, previousStageStage, reads like a typo for previousStageState. Its type is StageController.StageState, which points the same way. The doubled "Stage" makes the restore logic harder to scan and suggests two different concepts where there is only one.

A plain rename of the field and its two uses in showMainMenu is enough. Nothing else needs to change. The field has no access modifier, so in C# it is private, and code outside the class cannot depend on the name. It is not marked public or [SerializeField], so Unity does not serialize it and no scene or prefab data is tied to the old name. I will still grep the project for the old spelling in case another reference exists. A test for this change would only need to confirm that open-then-close still returns the stage to its prior state rather than leaving it in PAUSE.